The API's Result object only tells the client a title, text, kind and error. A caller cannot tell which user an outcome concerns, and it cannot get structured data back with it. The response should also carry the user and an arbitrary JSON payload, so clients can act on the answer without a separate request.

Today Result in ObvaTo.Api.Services.Models has Title, Text, Type (a ResultType) and Error. It is serialized with a camel-case naming strategy. There is nowhere to put who the result refers to or any payload beyond strings. I add a string User and a JObject Data. JObject fits because the class is already Newtonsoft-serialized, so an arbitrary JSON shape is written out as-is. A typed property or a per-operation subclass would force a new model for every endpoint. A Dictionary<string, object> would lose control over nested JSON. The summary should list the new members. The file probably needs the Newtonsoft.Json.Linq using if it isn't already imported.

Both properties default to null. Existing producers keep working, and the output gains "user" and "data" keys, probably as nulls unless null handling is configured otherwise, which is worth checking. A test should pin down that serialization emits camel-case "user" and "data", that Data round-trips nested objects unchanged, and that a Result without them still deserializes.